The web tests for terms-change requests ("WNIOSEK=ZMIANA") have no case for the board's stage turning down a change. At the stage with status DO_ZA, the board can reject the change from its details page and give a reason in the rejection window. Nothing checks that this rejection saves: the request should end up rejected (ODRZ), the reason should be stored as the board's opinion and not in another opinion field, and the user should go back to the list. I want this flow pinned down so a regression in it cannot pass unnoticed.

The test class drives the admin pages through an HTTP client. The pattern is the same in each test: log in, set filters on AdmWspFiltry, open AdmWspLista, post btnEdytuj to reach AdmWspSzczegoly, then post the form and check the database. The cases just before this one cover application and unit rights for extensions and changes. No case checks what happens when a change of terms at the board's stage is rejected, so the wiring of the rejection window's save button to the status and opinion columns is unchecked.

I want a fixture row I fully control. For the contract behind Id(53), I delete any existing AK_ZMIANA_WARUNKOW rows first so reruns start clean. Then I insert one change, Id(74), with status DO_ZA and the stage id of the board step, an amount change from 4000 to 6000, a date, a justification, and an existing OPINIA_ZP ("Za wysoko"). Filling OPINIA_ZP matters. If the board's reason ended up in the wrong opinion field, checking that OPINIA_ZA holds the new text would catch it. Checking only that "some opinion" changed would not.

To get to the row, I filter on the surname "Usuwany" with ddlStatus "0", which I take to mean all statuses. I refresh, then open the list. The list may answer 302 on first load, and other tests handle that with one retry, so I do the same here. Posting btnEdytuj should redirect to the details page with AKCJA=EDYTUJ, and I assert that before opening it. The page should load with 200.

The rejection post resends the form's current values (tbKwotaNew, tbDataZmiany in the dd.MM.yyyy form, tbUzasadnienie). The page probably validates them on any postback, so leaving them out could fail the post for the wrong reason. It also sends tbOpiniaOdrzuc with a reason and the btnOpiniaOdrzucZapisz button. The reason contains a Polish character ("Brak budżetu"), which also checks that the text goes through the form and into the column without being mangled. If the save fails, the page stays at 200 with an error label. So I assert the 302 with lblError's text as the failure message, which makes a failure readable.

The test should pin down the redirect back to AdmWspLista.aspx, STATUS equal to "ODRZ" for ID_ZMIANY Id(74), and OPINIA_ZA equal to the given reason. No production code needs to change for this. If it fails, the fault is in the details page's rejection handler, and that is where I would look next.